The transaction service refers to transaction status and opening-balance transaction types by names that no longer match the shared enums. Other services and view models are being moved to one common set of names. Until this service uses the same names, the project does not build cleanly, and the meaning of "active" and "opening balance" can drift between places. Creating, editing and cascading transactions should keep working exactly as they do now.

The service uses TransactionStatus.Valid and the types TransactionType.OpeningBalanceDebit and OpeningBalanceCredit. It uses them in three places. On create, it forces a new transaction to the "valid" status and clears CancelledAt. On update, it rejects anything that is not valid, and it rejects opening-balance rows because those are edited from the customer screen. In the cascade path, it loads the customer's other valid opening rows and passes them to CascadeRules.AlignOpeningFieldToMovements. Other files, such as the report service, the overdue filter and the customer detail view model, each use their own names for the same ideas (Posted, Aktif, Onaylandi, and assorted opening types). They are all converging on TransactionStatus.Active and TransactionType.OpeningDebt / OpeningCredit, so the enum is probably being settled on those members.

I am only renaming here. I am not adding a separate "is opening" helper, because the other files inline the same checks, and a bare rename keeps this step reviewable. Each old member maps one-to-one onto its new one. The conditions keep their shape: "not Active" still blocks editing, and the cascade query still excludes the transaction being edited. The Turkish error messages stay as they are.

After this, I still need to check any remaining references to the old members elsewhere in the project, and persisted values too if the enum is stored by name. Tests should pin down four things: a new transaction comes back Active with CancelledAt null; updating a cancelled transaction throws; updating an OpeningDebt or OpeningCredit row throws; and the alignment step receives only the other Active opening rows.